The response window's class is missing declarations for many of its controls and menu items. Code elsewhere, such as the experiment module that clears fResponse.txtScenario and fResponse.txtExperiment, cannot compile against it. The form's tooltip object is also private, so other parts of the program cannot reuse it for their hints. The goal is for the whole project to build again with the response form's controls, menus, toolbar buttons, grid columns and edit-state flags reachable from module code in the same assembly. The form's look and behaviour should stay unchanged.

This part of the partial frmResponse class currently declares very little. It has the MeIsLoaded flag, a private TTip tooltip, and, inside the designer region, a few toolbar buttons: tbbFileNewBlank, tbbFileNewOn and tbbFileOpen. Code outside the form expects much more. The experiment module reaches into fResponse for txtScenario and txtExperiment, and probably also for status, comment, date and executor boxes, the registration and sync combos and scroll bars, and the step and experiment menu items. None of these has a field to bind to, so the build fails on unresolved members.

The fix is to declare what is missing. Nearly everything goes in as Friend WithEvents, matching the three toolbar buttons already there. Friend gives module code in the same assembly access without widening the form's public surface. WithEvents keeps any Handles clauses in the form's code-behind working for menu clicks, toolbar buttons and scroll events. components becomes a Private IContainer, as designer code usually has it.

OptionsEditEnabled and StepEditEnabled are plain Friend Booleans, probably so the experiment code can tell the form whether channel options and steps may be edited. I am making TTip Friend rather than Private because other code probably wants to set hints through the form's single tooltip instead of creating its own. Making it Public would be more than needed.

I could instead wrap each control in a property or move the module logic into the form. Both are much larger rewrites of code that already names these members directly, so plain field declarations are the smallest change that lets it compile.

The main risk is that frmResponse is a partial class. If another part already declares any of these names, such as Label1, DataGridTableStyle1 or clnADCThreshold, the compiler reports a duplicate, so I need to check the other parts before adding the list. A second risk is that a declaration alone leaves each field Nothing. InitializeComponent, wherever it lives, must still create and configure every one of them, or the module's first write to txtScenario.Text will throw at runtime. I also need to confirm that the DataGrid columns and clnADCThreshold match what the table style and data table setup expect. Alongside this, the experiment module's calls to MultiChart_RaiseEvent_ViewFinderAction become qualified with MultiChart so they resolve. The new channel and step dialogs will depend on the form compiling, so they are part of the same effort.

For testing, the first check is that the whole solution builds with no unresolved or duplicate members. After that, open the response form and run the experiment reset path that clears txtScenario and txtExperiment and resets the channel combos; it should finish without a null reference. Toggling the two edit flags and opening the step and channel-options editors should behave as before. Tooltips set through TTip from outside the form should show on hover.